The notepad preview has two faults. First, a page with no settings of its own picks up the session-wide default, and that default can carry an "applied delimiter" state. The page then looks as if a delimiter had been applied to it when none was. Such pages should show no applied delimiter.

Second, Go To Line counts visual lines, not real ones. With word wrap on, the total in the dialog and the line the caret jumps to do not match the line numbers shown in the status line. Go To Line should number lines the way the status line does, and wrapping should not change that numbering.

When loading page settings, the code tries the page's own record first via _repo.Load and falls back to _repo.LoadGlobal when that returns null. It then deserialises a NotepadPageSettings and passes it to ApplySettings unchanged. The fallback JSON is a session default, and its DelimApplied value belongs to whatever page was saved, not to this one. So I note whether the JSON came from the global record and, if it did, clear DelimApplied on the deserialised object before applying it. Keeping the flag in memory only leaves the stored record alone. The existing error handling and the JSON-null skip stay as they are.

For Go To Line, the current code takes tb.LineCount, which is -1 until layout and counts wrapped visual lines, and it uses GetCharacterIndexFromLineIndex. Both work on visual lines, so they disagree with the status line. The status line numbers lines as 1 plus the LF count, so I count the same way over tb.Text. I then find the target offset by walking IndexOf('\n') line - 1 times, which stays valid because the line is clamped to total. This also removes any dependence on layout for the caret position. Scrolling still needs a visual index, so I map the offset with GetLineIndexFromCharacterIndex and call ScrollToLine only when that result is not negative.

Tests should cover a few cases. A page without its own record, whose global default has DelimApplied true, should load with DelimApplied false. A page with its own record should keep its own DelimApplied. With wrap on, jumping to line N should put the caret right after the (N-1)th LF. Empty text should give a total of 1, and CRLF text should count one line per line break.